Tidy up the code-style noise the analyzers flag across the solution. In HttpClientOptions, the Validate method spells out System.ComponentModel.DataAnnotations on every ValidationResult and ValidationContext, which makes it hard to read. Behaviour and validation messages must stay exactly the same.

Today HttpClientOptions.Validate writes out System.ComponentModel.DataAnnotations in its return type, its parameter type, and each yielded result. That is why the two "Misconfigured" messages have to wrap onto a second line. The class already implements IValidatableObject without qualifying it, so the namespace is probably already imported. I still need to check that the using directive is there, or a global using, and that no other ValidationResult type is in scope to make the short name ambiguous. If it compiles with the short names, the messages "Misconfigured: Name missing." and "Misconfigured: HttpClient missing." and the yield order stay as they are.

This is one part of a wider cleanup. It also drops the System.Type qualifiers and extra parentheses in the JSON converter factory, an unneeded null-forgiving operator, a temporary variable, and a pointless interpolation of the constant 0. No new tests are needed. The existing validation tests should keep passing, because they pin down the exact message text and the number of results.